The menu effect setting's values are being reworked, and the pulsing highlight on the selected menu entry must follow. When the player chooses the Waving effect, the selected entry should gently pulse. With any other effect setting its text should stay at normal size.

Today the entry computes `pulsate` as `Math.Sin(time * 6) + 1` only when `manager.Configuration.MenuSelectedEffect` equals `MenuEffects.Animate`. Otherwise it uses 0. The scale is then `1 + pulsate * 0.05f * selectionFade`, which peaks at 1.1 at full fade. The `GameConfiguration.MenuEffects` values are probably being renamed as part of a wider enum cleanup, much like `Entity.AITypes` losing `FreezedSelect` and `FreezedRotation`. So this check has to name the value that now means the pulsing effect, which is `Waving`. I only swap the enum member in the comparison. The sine formula, the 0.05 factor and the alpha fade stay untouched, so the visual behaviour is the same.

Saved configurations still need a look. If the setting is stored by name, an old value may no longer map cleanly. Any other code that compares against the old member must be updated in the same pass, or the build breaks. A test should pin down two things. With `Waving` and full `selectionFade`, the scale should stay within 1 to 1.1. With every other setting, it should be exactly 1.